The activities in this module no longer build against the current runtime API. The data service's paging and count parameters have been renamed, the default list view is now looked up without passing the application, and parents are set by navigation path. The schedule and list activities must be brought up to date so they build and keep the same query limits and paging behaviour.

This activity runs scheduled queries in two ways. One path fetches children of a data item through GetChildrenAsync. The other takes a list view's query, optionally clones it and adds the schedule filter, then calls GetAllDataAsync. Both pass ss.QueryCount as the row limit and _pageSize as the page size, the children call passing the limit by position, but under argument names the data service probably no longer accepts: queryCount and pageSize. The children call also passes refresh: false, and the default list view is fetched by passing context.MobileHost.Application. I plan to map the names one for one. queryCount becomes count and pageSize becomes pageMaxCount. GetDefaultListView loses its argument. I drop refresh: false on the assumption that not refreshing is now the default or that the option is gone, which I still need to check in the data service.

The same renames hit the sibling activities. One reads document lines with maxcount: 100, which becomes count: 100 so the 100-line cap stays. Another resolves the default list view the old way. A third calls SetParentAsync with a string path, which now needs parent.MobileObject?.GetNavigationPath(path); a missing MobileObject then gives a null path, and I should check how SetParentAsync handles that. A test should show that the schedule query still honours QueryCount, including a negative count meaning "all", still applies ss.Filter, and still pages by _pageSize.